When a user signs in without a session token (an empty string), a later token check with an empty string should not find anyone. Today it probably matches that login and returns the user's GrouID. An empty token must never validate.

ValidateToken looks a session up by the token stored at login. It already matches exactly: "T" plus the GrouID finds the user, and the lower-case "t" form does not. AuthenticateUser accepts a token argument, and callers can pass an empty string. If that empty value is stored as the session token and ValidateToken compares plainly, then a call with an empty string probably matches the empty token left by that login and returns the user's row.

I could stop AuthenticateUser from storing an empty token. But rows already saved with an empty token would still match, so I'd rather have ValidateToken return no rows for an empty or null token before any lookup. Whitespace-only input is worth the same treatment. The test should log the same GrouID in through AuthenticateUser with an empty token, then assert that ValidateToken with an empty string gives an empty table. The PAN login that follows with "P" plus the GrouID still needs to store and report its token.